Creating archive units misbehaves in two ways. When a caller supplies an id, the lookup that checks whether the id is already in use is malformed. So a free id cannot be relied on to be accepted, and a taken id cannot be relied on to be refused. And when the archive is configured with a dbScheme, the registry rows are written to table names where the scheme and table name are run together. They should be qualified the same way the unit's own tables are. Unit creation and deletion must work correctly with a non-empty dbScheme, and explicit ids must be honoured or rejected properly.

The id check in unit creation builds its SELECT against the unit table with a WHERE clause that contains only the output of cmd.AddParameterInValue. The comparison with the Constant.UnitTableUnitId column is missing, so the condition is just the bound value. The existing-row rejection therefore does not depend on whether that id actually exists. The fix is to put the column name and an equals sign before the parameter, which matches how a keyed lookup should read.

Further down, the two registry inserts into Constant.ArchiveUnitsTable and Constant.ArchiveUnitsTypesTable name their tables as config.dbScheme plus the table name. The CollationTable value stored in the units row is built the same way. With an empty scheme this happens to work. With a real schema name there is no separator, so the target becomes a single run-together identifier. The id query in the same routine already uses DBAccess.BuildObjectName(config.dbScheme, ...). I will use that everywhere rather than add a dot by hand in each place. That keeps one rule for qualifying names and leaves the empty-scheme case to whatever BuildObjectName already does, which is probably to return the bare name. The stored CollationTable value has to change along with the insert target, or the registry would point at a name that does not exist.

Deletion has the same flaw. It removes audit_formats and audit_adv_formats rows by passing dbScheme plus the table name as one string to ExecuteDelete, in both the logger and non-logger branches. I want those calls to pass the scheme and the table separately, so the connection can qualify the name consistently. I still need to confirm that ExecuteDelete has, or gets, an overload taking scheme and table apart, and that it qualifies them the same way BuildObjectName does.

For tests, the configurator helper should accept a dbScheme and write it into the archive element. It should default to empty so existing callers keep their behaviour. The create test should then run with the test schema as dbScheme. It should assert that the description table name comes back schema-qualified, and that the registry and types rows are still found. It should also cover both id cases: a second unit without an explicit id gets the next id, an explicit free id such as 40 is taken as given, and an id already in the registry throws ArgumentException.